A new game's cave now opens with a quest briefing that has to be dismissed, and it appears again after a chapter reload. The debris tests don't dismiss it, so their later clicks never reach the buy panel or the start-day button. The tests need to get past the briefing again.

The cave now shows a quest briefing, QuestBriefing(Clone) under QuestDisplayer, together with the first board. Until it is closed with its OK button, the scripted clicks in the debris tests probably land on the wrong thing or do nothing. One place is the setup that clicks GUI/InitialBoard/OKButton and then opens the buy panel's Tab3Button. The other is the chapter-reload path, where GameUtils.LoadGameChapter(1) is followed by a wait and then GUI/@StartDay. After the reload the briefing seems to come back, which matches the cave tests that close it again after a level load.

I could have the harness close the briefing automatically. But the other test classes (gem, dragon, hero, cave) each click "QuestDisplayer/QuestBriefing(Clone)/@OKButton" explicitly, and the new tutorial tests close it themselves before asserting anything. So I'll add the same explicit click right after the initial board's OK, and before StartDay after the reload. The existing assertions stay as they are: the Bar(Debris2) null check still runs before StartDay, and the progress check after the reload still has to hold.